The static helper that builds arc, arrow and smoothed-polyline geometry is named `PelleTraProvider`. The name is unclear and says nothing about what the class does, which makes call sites across the drawing code hard to read. The class should have a plain, descriptive name. Every caller should use that name, with no change to the geometry produced.

Right now, many places call static methods on `PelleTraProvider`. In this window, the arc preview and final arc in the click and mouse-move handlers call `CreateArcGeometry` with the three arc points, the arrow flags from `_currentStartCapTag`/`_currentEndCapTag`, and `_currentThickness`. `UpdateConcentricArcVisual` calls `CreateConcentricArcGeometry`. Elsewhere, adorners, the style picker preview, the toolbar preview and the freehand finalization call `CreateArrowGeometry`, `CreateArrowHead`, `ConvertPolylineToSmoothPath` and `AddArrowHeads`. The only problem is the name. The behaviour is fine, so I am doing a pure rename to `GeometryProvider` and keeping the same method names and signatures.

I am not adding a forwarding alias under the old name. Keeping both names would leave the unclear one in use, and because every call site is inside this project, updating them all at once is simple. The class declaration itself probably has to be renamed along with its file. I will search the project for any remaining `PelleTraProvider` references, including XAML or comments. The arguments stay exactly as they are, so the tag layout, where the fourth point holds the arrow flags as 1 or 0, is unaffected. No new behaviour needs testing. A clean build plus a quick check that arcs, concentric arcs, arrows and smoothed strokes still render the same is enough.